After a child is deleted or added, the all-children list (gChildrenAll) and the fee column on the family's children grid can go stale or wrong. Both should refresh right away so the overview of every child and the per-child fee reflect the current data.

Today the delete path refills gChildrenAll with a query filtered to the selected family (where fid = sCID), so the "all children" grid ends up showing only that family's kids. It also refills gChildren without reloading the child profiles, so column 12 (the fees marker) is probably not recomputed. The add path refills gChildren only, leaving gChildrenAll and the profiles untouched. The fix is to call the existing ShowAllChildren and loadChildrenProfiles on both paths, with loadChildrenProfiles after FillChildren, rather than adding another one-off query that could drift from what ShowAllChildren does.

The test deletes Tim and then checks that gChildren still shows "[R500] Fees" and that gChildrenAll lists children from both families ("Jones Kim", "Smith Tom"). It then adds Lily, expects her to appear in sorted order in gChildrenAll, and expects the fees value to still be present in gChildren.